The pack panel hardcodes 16 as the slot count in both its header text and its slot-drawing loop. If the backpack's capacity ever changes, the panel will show the wrong total and draw too few or too many slots. It should follow the backpack's real capacity.

DrawPack writes "格位 occupied / 16" and loops i from 0 to 15, calling SlotRect and indexing Game.Pack[i]. The 16 is a literal that duplicates the backpack's own capacity. If the two drift apart, the header lies. Worse, the loop either leaves slots undrawn or indexes past the pack's end. The same cleanup is going on elsewhere: stamina is divided by SurvivalGame.MaxStamina, the journal uses EntriesPerPage, and the map uses MapWidth. So I'll refer to Backpack.SlotCount in both places rather than add a local constant in the UI. The UI shouldn't own that number. I need to check that Backpack exposes SlotCount as a public constant and that the pack's indexer and storage are sized from it.

The comment above still says the pack "always has 16 slots". It should read in terms of the fixed capacity instead. SlotRect's grid layout is probably tuned for 16 cells, so a different count may need layout work; that's worth checking. A test should pin that the header total equals Backpack.SlotCount and that exactly that many slots are drawn and indexed without overrun.